The Rigidbody blocks all store their null check in a flag called `testRigidbody`. That name doesn't say which value of the flag means "usable", so the guard is harder to read than it should be. The flag should be named for what it holds, the same way in every block, and behaviour should stay exactly as it is.

Each Rigidbody block casts `RigidbodyIn.Value` with `as Rigidbody` and stores `asRigidbody != null` in `testRigidbody`. When the flag is false, the block sets `errorMessage.Value` to "Rigidbody is NULL", fires Error and returns. When it is true, it reads or writes the property. The comments already explain that the test catches both wrong types and destroyed bodies. The problem is the name: `testRigidbody` reads like an action, not a fact. I'll rename it to `isNotNull` so that `if(!isNotNull)` plainly reads as the error case. I'm keeping the flag rather than inlining the comparison, because this is a pure rename and I want to leave the structure alone.

The same pattern repeats across the getter and setter blocks, so every file gets the same edit. Some of those files aren't listed here, and I still need to search the whole project for any remaining `testRigidbody`. Behaviour doesn't change. That includes the setter's unboxing of `centerOfMassIn.Value` to `Vector3`, which still throws instead of firing Error. The existing tests should pass unchanged. The cases worth keeping covered are null, wrong-typed and destroyed inputs, which must still take the Error branch with the same message.